The rotate-image-to-Bitmap wrappers say the Bitmap they build needs top-down lines, 4-byte padding and BGR order. The format check and the temporary settings they apply, however, ask for bottom-to-top line order. Callers can get a rotated Bitmap whose rows come out in the wrong order, or a settings copy made when none is needed. I want those wrappers to request exactly the layout the Bitmap expects. While in this file, the confusing local names such as ppBitmap2, err2, nNoOfRects/pRegions for point arrays, and template for an attribute value should describe what they hold.

Both rotate-to-Bitmap wrappers start the same way. They call kRecGetImgFormat on the caller's session and compare the line order, padding and RGB order with a reference layout. If any of the three differs, they make a temporary settings collection with kRecCreateSettingsCollection and call kRecSetImgFormat on it. nSID is then used for both _kRecRotateImgArea and ConvertImg2Bitmap. The comments say that layout is top-down lines, 4-byte padding and BGR order. The code compares against and sets Guids.IMG_LINEORDER_BOTTOMTOP. The padding and RGB constants agree with the comment, but the line order does not.

That mismatch is the actual bug. If the Bitmap construction in ConvertImg2Bitmap assumes top-down rows, as the comment says, then forcing bottom-to-top order probably hands it an upside-down buffer. A caller whose session is already top-down also gets a needless settings copy on every call. I am treating the comment as the intended contract, not the constant. The comment names the exact three properties, and a Bitmap built from a raw buffer in this layout is normally top-down. I still want to check ConvertImg2Bitmap to confirm it has no flip of its own that was compensating for the bottom-up request. If it does, that flip has to go as well.

I am not going to just swap one member of Guids for another. I will group the three constants under a name that says what they are for: the image format the Bitmap conversion needs. Then the check and the kRecSetImgFormat call read as "the Bitmap layout". A later mismatch between comment and value becomes harder to miss, and the comments can refer to that group directly. Both wrappers, the area one and the whole-image one, have to change together, or they will disagree about orientation.

The rest is renaming with no change in behaviour. In the two byte-array rotate overloads, ppBitmap2 becomes pNativeBitmap, so the engine-owned pointer cannot be confused with the managed out parameter ppBitmap. In the Bitmap wrappers, err2 becomes convertErr, and the precedence stays the same: format query, then rotation, then conversion. kRecGetZoneNodeArray and kRecGetOCRZoneNodeArray count points, not rectangles, so nNoOfRects/pRegions become nNoOfPoints/pPoints. The template-attribute getter's template becomes valuePtr. The copy-then-free order and the null early return when the native pointer is zero stay as they are.

One edge case changes behaviour. A session already set to bottom-to-top order used to skip the temporary collection and will now get one. A session already top-down will now skip it. In both cases the caller's own settings are not touched, because the format is set only on nSID and the collection is released when bCreated is true. I should look at other callers or helpers that compare against the bottom-to-top constant for Bitmap purposes, in case they share the same assumption.

A test should rotate a small image with a clearly marked top region through both Bitmap wrappers. It should run once on a session left at bottom-to-top order and once on a session already top-down, and check that the resulting Bitmap's first row matches the top of the rotated image. It should also confirm that kRecGetImgFormat on the caller's session returns the same values before and after the call. Finally, it should check that the returned RECERR follows the format-then-rotation-then-conversion precedence when one step fails.